When a KOSIM-6 file is imported or a new project is started, the network view shows the objects in their raw positions, not laid out by flow direction. Moment8 imports already get a readable, fitted layout. KOSIM-6 imports and new documents should get the same: arranged by flow direction and zoomed to fit.

Right now the KOSIM-6 import branch runs `inventoryManager.Complete()`, `importKosim6Manager.Import()` and `ExportTableData`, then stops. Only Moment8 files get the transposed view followed by `ZoomToFit`, since the later check is just `isMoment8Datei`. The new-document path sets `Location`, `InProject` and `EditModus(true)`, then calls `Load(true)` without arranging or fitting. So imported KOSIM-6 systems and fresh projects open with whatever coordinates they carry, often off-screen or piled up. I'll call `NachweisView.TransformFliessrichtung(PositionKind.y)` right after the KOSIM-6 data is exported. I'll widen the zoom condition to `isKOSIM6Datei || isMoment8Datei`, and in the new-document path arrange before `Load(true)` and call `ZoomToFit` once it succeeds.

I reuse the same transform that the View menu now offers as "Nach Fließrichtung anordnen", so both routes give the same layout. For a brand-new document the transform probably has few or no objects to move, so I should check that it copes with an empty view. A test should import a KOSIM-6 file and confirm that downstream objects end up ordered along y and that everything fits in the view. It should also confirm that Moment8 imports behave as before.